The view registry files its panels and commands under its own made-up names ("Panel01" through "Panel13", "Export", "FirstCdrCheck" and so on). The feature manager identifies features by ids such as "FrmAssCutAndExport" or "FrmSplitObjects", so when a feature is chosen by its id, the registry probably finds nothing to open or run. Every feature id in the catalogue should lead to a panel or an action. Where a feature's description names a job an existing action already does, that feature should get that action, so the click does what its label says.

The `ViewRegistry` constructor registers thirteen control factories with `RegisterControl` and thirteen commands with `RegisterAction`. The controls are keyed "Panel01" through "Panel13" and map to `CreatePanel01` through `CreatePanel13`. The actions are keyed by loose descriptive names, such as "Export", "NestingStatus", "CanvasBoard2" and "BreakPng", and point at `ServiceCommands` methods. The entries are factories and delegates, not instances, so the caller decides when anything is actually built or run.

The keys don't match anything the rest of the app speaks. Features are probably requested by their FeatureManager id, and none of those ids appears here, so a lookup by feature id misses every time. I still need to check what a miss does in the lookup path: silently nothing, or an exception.

I'll rekey the registry to use the feature ids directly. I won't put a translation table in FeatureManager or an alias layer in front of the registry. A second mapping would just be one more place to keep in sync, and the registry is already the one spot where "this id opens that thing" is written down. The factories and the `ServiceCommands` methods keep their names; only the strings change. That keeps the work small and leaves the panel classes alone.

For the actions, I match by meaning where a feature's description names the same job. The cut-and-export feature gets `RunExportAsync`, and split objects gets `RunBreakPngAsync`. The online AI board goes to `OpenCanvasBoard2`, and AI cutout goes to one of the erase commands. The two login-only features, "FrmMockupYou" and "FrmPrompt", go to the navigation actions that open the shell's pages. Everything else, including all thirteen panels, I assign in catalogue order, because nothing in the descriptions ties them more closely. I'll write that rule into the constructor comment so the next reader knows why "FrmRoadMapView" runs a watermark command.

The other side has to exist too. `ServiceCommands` needs `RunExportAsync`, `RunFirstNavigationAction` and `RunSecondNavigationAction` as public statics. `RunExportAsync` checks that the CDR service is connected. If it isn't, it shows a "未连接 Cdr" toast and returns. If it is, it saves to the default export path off the UI thread and toasts either the path or "导出失败". I also need to search for any caller still passing the old keys ("Export", "Panel05" and so on), since those will stop resolving. Because ids have to match exactly, I should check the comparer behind the registry's dictionaries for case handling. I should also check what `RegisterControl` and `RegisterAction` do on a duplicate key, because a typo that repeats an id could either throw at startup or quietly overwrite an entry. The same id also shouldn't end up registered as both a control and an action.

A test should walk the FeatureManager catalogue and assert that every id resolves to exactly one entry, either a control or an action, with no overlap between the two. It should pin the meaningful mappings: "FrmAssCutAndExport" goes to export, "FrmSplitObjects" to the break-PNG command, "FrmAiImageCollection" to the canvas board, and "FrmMockupYou" and "FrmPrompt" to the two navigation actions. It should also assert that the old placeholder keys no longer resolve, so that a stray caller is caught rather than silently doing nothing.